RelocateTests has to point the zone manager's current zone at the base zone itself and put it back afterwards. Every other test that builds a base world would need the same workaround. Loading a base world should leave the zone manager on that base zone for the life of the world, with the previous zone restored when the world is disposed.

Right now the RelocateTests constructor reads ZoneManager's m_currentZone through TestGame.Get and keeps it in m_loadedZone. It then overwrites the field with BaseWorld.Config<Zone>(12, 100), and Dispose writes the saved value back. The fixture's comment says the base zone is the manager's current zone "as its load leaves it". That is an assumption about what loading the zone does. It belongs to BaseWorld, not to one test class. Any other fixture that relies on the current zone repeats this or gets it wrong.

So I move the save and set into BaseWorld, right after it loads the zone's scene and before its first RunFrames(1), using the zone it actually loaded rather than a separately fetched config. The restore goes into BaseWorld.Dispose before the scene unloads, so the old zone comes back even though ECS and the inventory are torn down after it. RelocateTests then drops its field, the setup lines and the restore. Its Dispose still disposes m_world, and that now covers the restore. The existing relocate tests should still pass unchanged. They now depend only on BaseWorld setting the zone.